The login/title window and several other screens still refer to their buttons through the EZUIButton type, while the rest of the UI code (scroll lists, sliders, list item containers) uses the plain UI-prefixed component names. These references need to move to the button component the project now standardises on, UIButton, so the scripts compile and work against one button type. This covers the inspector-assigned fields and the code that loads the shared warning window and sets its text. Behaviour should not change: the same titles, warning messages and button wiring should appear as before.

WelsazaWnd holds eight public button fields: getNewsButton, setAccountButton, setReportButton, bundleAccountButton, inviteCodeButton, selectAccountWnd, getTapToStart and askAccountActive. All are typed EZUIButton. The window also fetches the button component by that type in two kinds of places. One is when it retitles selectAccountWnd with the set-account or bundle-account title string. The other is when it shows a warning through CommonWndRecord after a login, report or auth task finishes. In the warning case there are two branches. If CommonWndRecord already exists, it is renamed and its text replaced. If not, a window is loaded, parented to the GUI camera, given its text, and has its SpriteText child coloured.

The need is that the button type is being unified on UIButton. The same renaming runs through StoreItem, QuestListExButton, CommonWnd, ItemShopSlider, the login and check-version tasks, and a field test. This file cannot stay on the old name while the others move. If EZUIButton is retired, it stops compiling. If the two coexist, it probably ends up asking for a component the prefabs no longer carry. I keep the change to the type name alone. Every field keeps its name, so Unity's serialized data, which is keyed by field name, still lines up. The method names handed to methodToInvoke, such as onSetAccountFaceBook and onBundleAccountFaceBook, stay as they are. Text assignment keeps the same shape, so whatever sets the label is the same call on the new type.

I could have kept EZUIButton as an alias or a thin subclass to avoid touching so many call sites. The other files point the opposite way, though. Every GetComponent and every field is switched directly, and a lingering alias would leave two names for one thing. Doing it the same way everywhere keeps the project consistent.

The main risk is at runtime, not at compile time. GetComponent<UIButton>() returns null if the object does not carry a UIButton component. Then the Text assignment throws before the colour is set. That affects the CommonWnd prefab loaded from Data/GUI/, which many call sites assume has the button at its root. It also affects whatever object selectAccountWnd refers to. I still need to check that those prefabs and scene objects carry UIButton. I also need to check that inspector references to the eight fields survive the type change rather than silently dropping to None. The existing-window branch renames CommonWndRecord and sets its text but does not recolour it. I am leaving that as it is, since I am only changing the type.

Everything else that names the old type has to move together. That covers StoreItem's item button and error window, QuestListExButton's fields and the text on its parent list, and CommonWnd's confirm and cancel buttons along with its invalid-account window. It also covers ItemShopSlider's buttons, its cost-item array built with GetComponentInChildren, and its confirm text. The WarningWnd objects in the login task and the check-version task need the same switch. So does the tutorial test, which touches talk.m_Msg's button and casts talk.m_Select2. Some files I have not changed probably still mention EZUIButton, and a project-wide search is needed before this is done.

A test should show that the loaded warning window still gets its message text and orange colour through the new component. It should also show that the account-selection title is set for both the set-account and bundle-account flows. Finally, the existing tutorial test should still find the "To the training ground" option on m_Select2 and be able to touch it.